The host's component-adding helpers still fill in serialized fields themselves, walking each new component and giving null events, strings, arrays and lists empty values. The engine's own component creation is meant to do this defaulting, so the host does the same job twice. Two copies of one rule can drift apart, and the host's copy never handled the serializable classes its own comment mentions. Adding a component, by type or by type name, should rely on the engine alone for default field values. Behaviour should otherwise stay the same.

Today `Add<T>` and the add-by-type-name overload both call `go.AddComponent` and then pass the result to `Defaults`. `Defaults` walks the type chain up to, but not including, `MonoBehaviour`, `ScriptableObject` or `object`. For each declared field that `IsSerialized` accepts and that is still null, it sets an empty value: a new instance for a concrete `UnityEventBase` subclass, `""` for a string, a zero-length array, or a new `List<>`. Its comment says serializable classes get empty values too, but the code never creates them. If the engine's `AddComponent` already gives serialized fields their defaults, this pass is redundant. It is a second place where the rule lives, and it already disagrees with its own description.

So I will make both helpers just return whatever `AddComponent` gives back. I will delete `Defaults` and `IsSerialized` rather than keep them around unused. I could keep `Defaults` as a safety net, since it only touches null fields. But that would hide any gap in the engine's defaulting instead of exposing it, and the engine is where the rule should live. The add-by-type-name path keeps its early null return and the stderr note when the type is not in the build.

`Defaults` is public, so I still need to search the project for other callers before removing it. Some `using` directives for events or generic collections may become unused. Reflection is still needed by `Field`. A test should add a component with null-by-default fields through each helper. It should assert that the engine supplies a non-null event, an empty string, an empty array and an empty list. It should also check that fields with their own initializers keep those values, and that an unknown type name still returns null.